Alarm profile pages still rely on the old alarm profile sorts, including the pressure, ABEKM outlet and flow sorts, while the sort names are being renamed across the application. Pressure and ABEKM outlet labels also skip translation and always show their built-in German text. Every label should be translated the same way, and the first group of lines on each page should be handled correctly whatever its sort.

In the label setup the page special-cases AlarmProfileSort.PRESSURE and AlarmProfileSort.OUTLET_ABEKM. For those it puts the passed name straight into the label. Every other sort goes through Translate with "Label" plus the field name as the key and the name as the fallback. The sorts are being reorganized elsewhere, with None becoming Unknown and the AlarmProfile-prefixed members losing the prefix. So I expect these specific members to go away, and the special case would no longer compile. It is simpler to translate every label uniformly. Translate already falls back to the given name, so an entry with no translation still shows its German text.

The group loop starts alarmProfileSortActualy at AlarmProfileSort.FLOW. If the first line is a flow line, the "sort changed" branch does not fire for it, which was probably an accident. Starting from Unknown should make the first entry always differ, as long as no line is built with Unknown. Tests should check that pressure and outlet labels use the translation key, and that the first group's rows in UI_AlarmProfileGroups are looked up.